In the player movement run logic, the local velocity variable is named `playVelocity`, which reads like a typo and doesn't say what it holds. The name should clearly say it is the player's velocity, with no change in how movement behaves.

Each update, the run method builds a Vector2 from `moveInput.x * moveSpeed` and the rigidbody's current vertical velocity. It assigns that to `myRigidBody.velocity` so jumps and falls carry on while running. The local holding that vector is called `playVelocity`, a slip for "player". The fix is a plain rename of the local and its one use in the assignment. Nothing outside the method can refer to a local, so no other code needs to change, and behaviour stays identical.

I'm leaving the `"isRunnig"` string passed to `myAnimator.SetBool` alone. It is an Animator parameter name, so it probably has to match the parameter in the animator controller exactly. Renaming it safely would mean checking that asset too, which is outside a local-variable cleanup. No new test is needed. Existing play checks of running, jumping and falling should behave exactly as before.